When a new 911 interface template is saved before a format has been picked, the main template window fails instead of saving. The empty format value cannot be turned into the format enum, so the user gets an error rather than the usual validation prompt asking for a format. The same failure happens when the window checks the details row to decide whether NENA/CSV initialize-or-change handling applies. An unset format should be read as the enum's zero value, so the normal save checks can run and tell the user what is missing.

In `SaveAll`, the window reads the `Format_911` field through `amcDetails.CurrentFieldValue` and casts it straight to `Template911.Format911` with `CType`. `WasChangesToNENAandCSVChangeFile` does the same with the first row of `DisplayData`. For a brand-new template the field has no value yet, so the conversion fails. The user then gets an exception instead of the save's own check, which should ask for a format. The value in `SaveAll` is read in its first statement, before it is stored in `m_LastFormatType`, so the failure happens before anything else in the save runs.

My fix is to pass the raw value through `ConvHelper.TryByte` with a default of 0, then cast the byte to the enum. An empty value becomes the enum's zero member and the rest of the flow carries on as before. I prefer this to wrapping each read in a null check or a try/catch, because it keeps each read to one line. The details form needs the same fix where it reads the format before calling `FilterTemplateColumn`, so both windows treat an empty format the same way. I should check that `TryByte` handles both the `Nothing` from `CurrentFieldValue` and `DBNull` from a data row. I should also confirm the format values fit in a byte.

Edge case: the zero member must not be NENA or CSV. If it were, `WasChangesToNENAandCSVChangeFile` would go on to cast `Initialize_or_Change`, which is probably empty too. That cast is untouched and still needs a look. A test should save a new template with no format and expect the validation message, not an exception. A second test should confirm that a template with an existing format still reads as the same enum value.